Serializing a Player to JSON still writes its widgets, even though the code says they are meant to be left out. Player JSON should carry its own fields without the widget dictionary, so that dumps, such as logging a model as JSON, stay small and usable.

The exclusion attribute currently sits on the private `widgets` property. Newtonsoft.Json skips non-public members by default anyway, so that attribute does nothing. The serializer picks up the public `Widgets` property instead and writes the whole dictionary through its getter. The documentation comment describes an intent the code does not actually carry out.

The narrowest fix is to move the attribute and its comment onto the public `Widgets` property and leave the private backing property plain. I could switch the class to opt-in member serialization, but that would change which of Player's other members appear, so it is more than this needs. Reading the `Widgets` getter during serialization may also have side effects such as building widgets, and skipping it probably avoids those too.

A test should serialize a Player and check two things: no "Widgets" key appears, and ordinary members like Name are still written.